A few helpers in this utility class put a value into a local variable only to return it, or to assign it, on the very next line. Examples are zwcad_getenv, acad_getenv, bcad_getenv, GetBCADApplication and the text-height DisplayText update. The extra locals add noise and make the helpers read longer than they are. I want these spots tidied into direct returns and assignments. Behaviour must not change at all.

Today the three getenv helpers each build a registry path, call ReadValue on Registry.CurrentUser with that path and the variable name, store the result in a local v, and return v. GetBCADApplication casts Bricscad.ApplicationServices.Application.AcadApplication to B.AcadApplication, stores it in app, and returns it. In the XML loop, the Swedish display string "Texthöjd " plus the value with periods replaced by commas plus " mm" is built into _ndisplaytext and then assigned to the DisplayText attribute. None of these locals is used again or helps with debugging in any way the code relies on. Folding each into a direct return or assignment is purely cosmetic. I keep the regpath locals, because they name the path and keep the ReadValue call readable.

Evaluation order and semantics stay identical. The cast still throws on the same input. A null from ReadValue still flows straight through. A missing DisplayText attribute still throws at the same point, and the decimal-comma comment still describes the expression right beside it. No signatures change, so callers need no changes. No new behaviour is introduced, so a test only has to confirm the existing behaviour is preserved. For example, after an update the DisplayText for value "4.5" should still be "Texthöjd 4,5 mm", and the getenv helpers should return what ReadValue gives.